The UI screens ask the player's inventory for item counts through several unclear names. Here the awards screen uses a `Scoreboard` alias for `Cg`; other screens use `Cg`, `Hsp`, `InventoryHelper` or `ClientInventory`. The owned-quantity lookup should read as one clearly named inventory source everywhere, so callers stay consistent and readable.

In the awards screen, each award entry's `inData.quantity` is filled from `Scoreboard.ItemCount(inData.uid)` when a net user exists, and 0 otherwise. `Scoreboard` is only a using-alias for `Cg`. That name says nothing about inventory, and other screens reach the same lookups under other names. I am pointing all of them at `PlayerInventory`, including `ItemCount`, `HasItem`, `HasConsumable`, `Boosters`, `IsNewlyAcquired` and `MarkNewlyAcquired`. A second alias per file would just repeat the confusion, so in this file I drop the `Scoreboard = Cg` alias and call `PlayerInventory.ItemCount` directly.

The null check on `netUser` and the fallback to 0 stay as they are. Only the target of the count lookup changes. I still need to confirm that `PlayerInventory` exposes these members with the same signatures and behaviour. I also need to check that nothing else in this file uses the removed alias. A test should pin that an award entry's quantity matches the owned count when a net user exists, and is 0 without one.